In the search routine `doSearch`, the selected code type id sits in a variable called `i`. The name does not say what it holds, so the call to `getCodeSubTypeList` is hard to read. The variable should be named for what it holds, with no change in behaviour, so the search is easier to follow and maintain.

Today `doSearch` declares `int i = 0` and, when `comboBoxCodeType.SelectedValue` is not null, parses that value into `i`. It then passes `i` to `dbMng.getCodeSubTypeList` along with the search text and `iLvl`. A bare `i` reads like a loop counter, not the code type id it really is. The nearby comment explaining that no selection passes 0 has to do all the work. I'll rename it to `codeTypeId`. I'm doing only a rename: the null check, the `int.Parse` of `SelectedValue.ToString()`, and the default of 0 all stay the same.

This fits a wider cleanup of misleading names. In the edit form, a parameter called `codeTypeEditIf` becomes `codeSubTypeEditIf`, and in the active-process helper an `hwnd` out value that is really a process id becomes `processId`. The `iLvl` and `strSeatch` names and the level comment stay as they are. Since the variable is local, the only other places to update are its assignment from `int.Parse` and its use in the `getCodeSubTypeList` call. A test should pin down that no selection still searches with 0 and that a selected value passes its parsed id.